The receiver-number validator has a misspelled public name ("Reveicer") that also appears in its parameter and doc comment. Its bounds, 1 to 80 for receivers and 1 to 99 for channels, are written as bare numbers inside the validators. This makes the limits easy to let drift out of step with the rest of the code. I want the name spelled correctly and the limits kept in one named, shared place. Accepted ranges and suggested values must not change.

Right now `ReveicerNumberValidation` checks `ReveicerNumber < 1` and `> 80`. `ChannelValidation` checks `Channel < 1` and `> 99`. Each failure returns the crossed bound as `SuggestionValue`, and each literal appears twice: once in the comparison and once in the suggestion. If a limit changes later, someone could update one copy and miss the other. I'll move these four values into named entries on `Constant`, something like receiver and channel min and max, and use them in both places. If `Constant` doesn't already hold them, they have to be added there with exactly 1, 80, 1 and 99. Since this is a public rename, every caller of `ReveicerNumberValidation` has to be updated, including the unit test. I still need to search the rest of the project for other call sites.

Behaviour has to stay identical. That includes the strictness of the comparisons: 80 and 99 still pass, while 0, 81 and 100 fail. The Chinese error texts stay untouched, and I'll fix the parameter name and doc comment along with the method name. The channel comment mentions the two-digit command padding, which depends on the upper bound staying at 99. Routing that bound through a named constant doesn't change this, but whoever edits the constant needs to know about the dependency. The existing test should keep asserting that 80 passes, that 0 suggests 1, and that 81 fails and suggests 80. Matching edge checks for channels at 0, 99 and 100 would be worth having.